The pushover settings form does not match the push set's shape type. Its combo box is chosen by comparing PhiType against members named inherit, modal distribution, rectangular and triangular. These do not describe the real types: user masses, user values, elastic and modal. The form should pick the right entry, and load the user Gamma and mass for the elastic case.

Right now the Select Case on CurrentPushSet.PhiType tests cPushset.enPhiType members. Those names imply load patterns such as rectangular or triangular, but PhiType holds a shape type. PushSet now sets it from Model.PhiTypeEnum, for example Modal as the modal default. The cleanest fix is to compare against the same enum that PushSet writes: MassUser selects index 0, User 1, Elastic 2 and Modal 3. Only Elastic fills UnitsControl4 and UnitsControl2 with UserGammaValue and UserMassValue, and I keep it that way. The enum's integer values also match the combo order, so casting would work. I prefer named cases, because they read clearly and survive any reordering.

PhiTypeDefault is -1. It matches no case, so the combo keeps whatever index it already has. I'll check how the form handles that value. I also need to find any other code that still reads or writes cPushset.enPhiType for this property. A test should set each of the four values and check the selected index, and check that Elastic fills the Gamma and mass controls.